The plugin no longer compiles. The same fields on the partial RoguelikePlugin class, such as CurrentUnlockTier, FishTowardCurrentTier, hudBgTex, cardBgTex and the rounded button textures, are declared in more than one file. Each member should be declared exactly once, with its current defaults kept, so the mod builds again.

RoguelikePlugin is split across many partial files, and several of them declare the same members again. This file declares CurrentUnlockTier = 1 and FishTowardCurrentTier = 0, which the perks/draft file also declares with the same values. It declares hudBgTex and cardBgTex, which the OnGUI file also declares. It also declares roundedPillTex, which the card and hotbar files declare too. C# treats a repeated member in a partial class as a compile error, so I remove the copies and keep one home for each field. The unused Unity.Profiling import can probably go as well.

When I choose which declaration to keep, I keep the one that carries the initializer, so defaults stay the same. CurrentUnlockTier must still start at 1. roundedPillTex loses its declaration in all three files where it appears, so I still need to confirm it is declared elsewhere or has no users. The card file's rounded buff/debuff textures now live only here. The check is a clean build with no duplicate-member errors, and a fresh run should still start at tier 1 with no fish counted toward it.